Opening an older project database does not bring the panel configuration settings up to date. When panel settings columns such as the selected battery, PSU, LIBs, loop counts, battery derate and backup times, or the sounder tone, currents and active flags are missing, the upgrade tries to add them to the wrong table. The panel configuration table stays without them. Loading and saving designs then fails or loses those settings. After the upgrade, every expected panel configuration column should exist where the panel settings are stored, and the other tables should be left alone.

The upgrade step checks a list, columnNames, for each panel setting it expects: PanelID, SelectedBattery, SelectedPSU, SelectedLIB1 to SelectedLIB4, NumberOfLoops, NumberOfLoopLEDsInAlarm, BatteryDerate, BatteryAlarmBackUp, BatteryQuiesBackUp, BatteryAutoSelect, SounderTone, Sounder1Current to Sounder4Current, Sounder3Active and Sounder4Active. For each one that is missing, it queues an ALTER TABLE statement in sqlUpgrades. Every one of those statements names tblPanels. These are panel configuration settings, and the upgrade is meant to bring the tblLBC_ tables to the current layout, so the statements target the wrong table. The column list is probably read from tblLBC_PanelConfig, and I need to confirm that where columnNames is filled. If so, the check and the fix do not agree. A missing column is detected on tblLBC_PanelConfig, the ALTER runs against tblPanels, and tblLBC_PanelConfig keeps the gap. On the next run the same column is still missing, so the same statement is queued again. tblPanels already has a PanelID column, since the save path selects PanelID from it, so adding PanelID there would probably fail outright.

The fix is to make every statement in this block name tblLBC_PanelConfig. The column names, types, nullability and the bit defaults of ((0)) stay exactly as they are. Only the table name is wrong. I also considered the other way round, pointing the column check at tblPanels. I reject it because the panel settings belong in the config table, and the loader and the new save path depend on them being there. Moving the check would make the upgrade wrong in a different way.

This matters more now because a save path is being added. It calls DatabaseUpgradeModel.CheckInstalledDatabaseForUpgrade before it writes. It then writes the panel config row through SavePanelConfig and expects the current columns to exist. If the upgrade keeps altering tblPanels, saving into an older database would fail on the first missing config column, and it would fail partway, because the saver does not use a transaction.

For edge cases, the comment at the end of the block says that when nothing is missing no statement runs. That behaviour is unchanged, since each statement is still guarded by its own Contains check. A database that has only some of the columns gets only the missing ones. Running the upgrade twice must be harmless: after the first run, every column exists in tblLBC_PanelConfig and the second run queues nothing. I also need to check two other things. The PanelID column is added as byte NOT NULL, and I should look at how that behaves on a config table that already has rows. The column-name comparison should also match the names exactly as the database reports them.

I also need to look at the rest of the upgrade model for other statements that name tblPanels or another table by mistake. I only want to change statements whose check reads the config table's columns, so that I don't redirect one that really does belong to tblPanels.

A test should build a database whose tblLBC_PanelConfig lacks a few of these columns, for example SelectedBattery, Sounder3Active and BatteryDerate. It should run the upgrade and assert that the columns now exist in tblLBC_PanelConfig with the expected types, that the bit columns default to 0, and that tblPanels has the same columns as before. A second run should produce no statements. A full database should produce no statements at all. A round trip should save a design through the saver into an upgraded old database and load it back with the same settings.